The market panel's paging field is called ItemSize, but it holds the current page index (0 or 1), not a size. Readers misread how viewItem and the scroll animation decide where to move. Rename it so the name says what it stores, with no change in behaviour.

In ShowMarketPanel, viewItem adds delta to ItemSize and then clamps it: values of zero or less become 0, and anything above zero becomes 1. The scroll routine reads the same field to pick the end of the horizontalNormalizedPosition tween, 0 for the first page and 1f for the second. Nothing here is a size. The field is the current page, so I'm renaming it to curPage. The clamping, the comparisons and the coroutine start (by name, with no stop of a running one) all stay exactly as they are. I'm also updating the comment above the clamp so it names the new field.

The field is private, so probably only this class uses it, though I'll search to confirm. I'm not switching to a bool or an enum, because the integer arithmetic with delta is simplest kept as it is. Other files get similar pure renames in the same pass. A test should confirm the page sequence still goes 0→1→1 on repeated +1 and back to 0 on −1, with scroll targets 0 and 1.